The selection type and the document model expose some of their most-used members under names nobody can read. These include the selection's start, end and caret positions, the "has a selection" flag, and the document's line count. Every caller in the sheet, in the editor partials and in the mouse handling has to carry those opaque identifiers, so even simple code like search wrap-around or setting a caret is hard to review and easy to get wrong. I want these members reachable by plain, descriptive names, with identical editing, search and selection behaviour.

In this sheet class the search loop walks rows while `row >= 0` or `row < ` the document's line count, depending on direction. When it finds a match it assigns the selection's caret and start to the match's first column, and the end to `item.Item2 + 1`. The replace-all pass, the row-shift routine and the reset at the bottom all go through the same few members: the document's line count and the selection's start, end and caret. Right now each of these is an unreadable identifier. Within this file the selection's start is even reached through more than one name. The selection field uses one set, and the other objects holding a selection use another (the `_x_xx__xxxxxxxx_x_xx__x` form for start). I can't tell why there are two spellings. It probably reflects separate read and write paths on the same value, so I'll check that each pair really maps to the same underlying position before I merge them.

The need is readability, not a fault. No comparison or bound is wrong today. The danger is that someone edits a loop like `row < LineCount - delta`, or the reverse loop starting at `LineCount - 1`, without being able to tell which member is which.

I'll give the members readable names on their declaring types and move every call site over in the same pass. The names are `Start`, `End`, `Caret`, `HasSelection` and `LineCount`. The other option would be to leave the old members in place and add readable wrappers. I'm not doing that: it doubles the surface and keeps two spellings alive for the same position, which is already the problem. A straight rename keeps one name per concept, and the compiler flags every caller I miss. Several other files reference these members too: the editor partial that rebuilds a line span and picks word ranges, the mouse-down handler, and the delete routine that reads start or end depending on `backward`. All of them have to move together or the build breaks. Some neighbouring members stay as they are for now, such as `_x_x__x____x_xxx__x_xx`, which the span code compares against the caret and which looks like a normalised start. Whether those deserve names too still needs a look.

Behaviour has to stay byte-for-byte the same, so I'm careful with chained assignments. In the search hit, `Caret = (Start = new position)` still evaluates the position once and writes start before caret. In the reset path, `End = (Caret = snapped position)` is followed by `selection.Start = position`, and the same snapped value lands in all three. I must not reorder these, because later code may rely on the caret matching start rather than end. The delete logic picks start for backward and end for forward, and that mapping has to survive the rename unchanged.

The edge cases are the boundaries that involve line count. A forward search must stop before `LineCount`. A backward search must stop at row 0. The delta-positive shift loop runs from `LineCount - 1` down to `startRow` exclusive. The negative branch stops at `LineCount - delta`. None of these bounds change; only the member name does.

Tests should pin down behaviour rather than names. A forward and a backward find should select exactly from the match start to one past its last column, with the caret at the start. Find should also wrap around correctly at the first and last rows. Replace-all should visit every row up to the line count. After the reset path, start, end and caret should all equal the snapped position. I'd also add a check that a collapsed span stays collapsed after the line-span rebuild.